When a supervisor logs in and opens the organization list, the toolbar shows no add button, even though the rights allow adding. The list view's toolbar buttons should come back according to the user's rights and the view's own setup once the grid is in its normal, non-audit mode.

The view records addButtonVisible, deleteButtonVisible and editButtonVisible from ButtonAddItem, ButtonDeleteItem and ButtonEditItem before the first audit-mode call hides them. Leaving audit mode restores those saved values. The values are read from Visible. These buttons are probably ToolStripItems, and for a ToolStripItem, Visible reads true only when the item and its parent chain are actually displayed. At this point during setup, the view is probably not on screen yet, so every flag is captured as false. Leaving audit mode then restores hidden buttons.

Reading Available fixes this, because it reflects the visibility set on the item itself, whatever its parent's state. Setting Visible would not work as the source of the saved state, since its getter is the problem. The restore path and the rights checks after the capture should still be checked to confirm they write the same flag the capture reads. A test should log in as a supervisor, show the main form, select the organization tab, and assert that ButtonAddItem.Visible is true.